The two certificate lookups by serial number end with a stray double semicolon, an empty statement that adds noise and may trip linters or reviewers. This belongs to a wider tidy-up of the signing and sending code, and it should be removed without any change to behaviour.

Both certificate lookups, the one that returns cert from tienda and the one that fills oCertificado from tienda1, call Certificates.Find with FindBySerialNumber and validOnly set to true. Each takes the first X509Certificate2 or null and then closes the store. Each line ends with an extra semicolon. That is an empty statement: it compiles, does nothing, and only looks like a mistake. Other files in this cleanup rename misleading locals and drop unused ones, so this is the same kind of hygiene.

I only delete the trailing semicolon. The Find call, the validOnly flag, the store close and the null result for no match all stay as they are. Callers that check oCertificado for null still need that check. There is no runtime effect, so compiling is enough, and an existing lookup test, if there is one, should still pass.